The quiz forms load their pictures (letter buttons A, B and C, the ok and error markers, and each question's picture) from the "slike" folder using Windows-style backslash paths. When the application runs outside Windows, those paths don't resolve. The images fail to load, and loading a form can fail outright. The forms should find every image in the "slike" folder regardless of platform, and keep working exactly as before on Windows. The fix is needed in every quiz form, not just one, so the application behaves consistently wherever it is run.

Today frmTTestPSP builds every image path from literals containing a backslash. PutDoSlika is "slike\", and the question picture path is that constant concatenated with the row's sif_slike value and ".qs". PathBottonOk and PathBottonError are "slike\ok.png" and "slike\error.png". The three letter images are loaded with Image.FromFile("slike\slovoA.png") and its siblings. Those FromFile calls sit in the load handler after the Try block, and again in the two navigation handlers that reset the buttons.

On Windows the backslash is a directory separator. On other platforms it is an ordinary filename character, so "slike\slovoA.png" names a single file in the current directory rather than a file inside "slike". FromFile then throws. The letter-image loads come after the Try, so that exception is not caught by it and the load handler can fail. Even where nothing throws, the question pictures and the ok/error markers would point at files that don't exist.

The fix is to use a forward slash in every one of these literals. Windows file APIs accept "/" as a separator, so behaviour there stays the same, and other platforms read it correctly. I considered Path.Combine or Path.DirectorySeparatorChar. But the code is built around a prefix constant concatenated with an ID and an extension, plus a dozen inline literals. Swapping the separator in place keeps that structure, touches nothing else, and is easy to check by eye. I'm deliberately not changing how paths are resolved. They stay relative to the current directory rather than StartupPath, as a comment in frmTest2010 notes. Changing that would be a separate behaviour change. PutDoBaze is just "L.mdb" with no separator, so it needs nothing. I'll also update the comment describing the "slike\12.qs" example so it matches the new form.

The same pattern is duplicated across the other quiz forms: frmTest2010, frmTTestCD, QuizForm and ATestForm. Each has its own PutDoSlika, PathBottonOk, PathBottonError and repeated slovoA/B/C loads, so each needs the identical edit. Fixing only one form would leave the others broken. I should also search the whole project for any remaining "slike\" literals, or other backslash paths, in code these forms call or in other forms. Anything left behind would fail the same way.

A test should check that, with the current directory set to the application folder, each form's load handler completes and the three letter images are non-null. It should also check that the composed question path for a given sif_slike, such as 12, equals "slike/12.qs" and resolves to an existing file in a fixture folder. Running it on both Windows and a non-Windows runtime would confirm the separator change works in both places and that Windows behaviour is unchanged.